Endless mode has two problems. First, each endless song's chart is parsed on a background thread, and the game can start using the new track before that parse has finished writing it. At the start of a run, or when moving to the next endless song, the player can get a half-built or stale track. Both points should only ever see a fully parsed track. Second, after a fast run of notes, normal jumping speed comes back at the wrong platform. It should come back two platforms before the run's last platform.

Today the endless chart is deserialized in an anonymous thread that is started and then forgotten. That thread sets `song` and `nextTrack`, and for the first song it also sets `mainTrack` and then `endLessGenTrack`. The start coroutine only waits until `mainTrack` is non-null. That can happen while the thread is still partway through the block, with `endLessGenTrack` not yet assigned. Nothing forces a happens-before either, so the main thread's view of these fields is not guaranteed. When one endless song gives way to the next, the code copies `nextTrack` into `endLessGenTrack` without waiting at all, so it can pick up the previous track or a partly assigned one.

My fix is to keep a reference to the thread and `Join` it at both points where the main thread takes the parsed track: after the `mainTrack` wait, guarded by `gameMode == MODE_ENDLESS`, and just before `endLessGenTrack = nextTrack`. A `Join` makes the main thread wait for the parse to finish completely and also makes its writes visible. That is simpler than adding a lock or a volatile ready flag. Moving the parse onto the main thread would stall frames. The cost is that a slow parse can block a frame at a song switch, which is acceptable. I still need to check that the song-switch path only runs in endless mode after a parse has started. Otherwise the thread field would be null there.

The speed-restore bug has a separate cause. `endIndex` is a position in `EMPlatformIndexes`, but `restoreJumpingSpeedAt` is probably compared against platform indexes. Subtracting 2 from the list position therefore picks the wrong platform. It should be `EMPlatformIndexes[endIndex] - 2`. I should confirm that `endIndex` is always a valid index into that list there. A test should check that after a fast run, speed returns two platforms before the run's last platform. Another test should check that a new endless song starts on a fully parsed track.